The module info page shows wrong X/Y register numbers for digital expansion modules of types 12 to 16. Modules that follow one of these types are numbered as if it had no registers. Each type should be counted by its own width, the same way types 1, 2, 3, 7 and 8 are counted, so the numbers shown match the hardware.

The register numbering walks the modules that come before the selected one and switches on each module's type code. Each case moves endX/endY forward by a fixed width: +3 for type 1, +7 for type 2, +17 for type 3, and for the output-only types 7 and 8 only endX moves, by 7 and 17. Types 12 through 16 have no case of their own, so they probably fall through to a default that adds nothing, and every later module's X/Y range comes out wrong.

These newer codes have the same register layout as the older ones: 12 matches 1, 13 matches 2, 14 matches 3, 15 matches 7 and 16 matches 8. The simplest fix is to add each new code as a stacked case label on the matching block. Copying the arithmetic into new blocks would let the two paths drift apart later. The output-only handling for 15 and 16 has to stay, so those types move only the output counter.

A test should set module 0 to type 1 and module 1 to type 12, then check that GetRegNum(1, 0) returns "x=110~113" and GetRegNum(1, 1) returns "y=110~113". Other code paths that switch on the module type probably need a check for these codes as well.